When the request method is PUT, PATCH or any other verb except POST or GET, the data source sends no form fields and no raw body. Only the verb goes out. These requests should carry the string, bytes, file or form fields the same way POST does.

GET requests to a URL that already has a query string break it by adding a second "?". The parameters should join the existing query.

Stopping the data logic, or starting a new request, does not stop the HTTP request already in progress. Its answer still arrives later. A superseded or stopped request should never deliver a result.

Today the request branch does `yield return StartCoroutine(GetDataByHttp())`. That starts a separate coroutine, and the outer `dataLogicCoroutine` only waits on it. So stopping `dataLogicCoroutine` leaves the HTTP coroutine running, and its response and callback still come through. This is why the stop test tolerates one extra tick, and why a second `GetDataLogic` can be answered by the first request. If I yield the enumerator directly, Unity runs it nested inside the outer coroutine, and stopping the outer one stops it from advancing too. I could instead keep a handle to the inner coroutine and stop it separately, but nesting needs no extra state. The base class has the same pattern, so it gets the same one-line fix. Tests should pin down two things: after a stop, the tick count stays exactly where it was, and with a held first request followed by a second, only the second path is ever answered.

In `GetDataByHttp` the switch only configures POST and GET, and the raw-body block is guarded by `== POST`. Other verbs therefore get an empty form and no upload handler. I'll make POST's configuration the `default` arm, keeping GET as its own case, and flip the raw-body guard to `!= GET`. That way any verb that isn't GET behaves like POST without my listing each enum member. I still need to check whether verbs like DELETE or HEAD behave sensibly with a body attached. The tests should send PUT with a string body and PATCH with form fields, then confirm the method and the payload on the server side.

For GET, `ConfigRequestGET` always appends "?" before the joined parameters. I'll append "&" when the URL already contains "?", and do the same in the base class's query builder. Parameters still go in unescaped, and empty pairs are still skipped. A test with a URL that already carries `lang=en` should see that value alongside the form and json query keys.